The enemy car steering code in EnemiesController is hard to read. A local list of the car mesh's child transforms has the meaningless name `aa`. The node-following and avoidance logic is full of casts that add nothing: `phys` is cast to `Rigidbody` every time its transform is read, and `transform.position` values are cast to `Vector3`. This noise makes the distance checks and rotation maths harder to follow and review. I want this code tidied into plain, readable form, with descriptive names and no needless casts. Enemy driving behaviour must stay exactly the same.

Today the Update path in EnemiesController does a few things. It walks the children of `carMesh` to find the one named "thief_car_red". It marks `bReachedNode` once the car is within 2.0 units of `nextStreetNode`. It drops an avoid manoeuvre within 6 units of the node. While avoiding and more than 7.5 units away, it steers toward an offset target. Throughout, the position of the rigidbody is read as `((Rigidbody)phys).transform.position`. Yet the same method assigns `phys.rotation` and `phys.velocity` directly with no cast. That tells me `phys` is probably already typed as `Rigidbody`, most likely declared in `CarController`. I still want to check that declaration before I drop the casts. If it is a `Rigidbody`, every `(Rigidbody)phys` is an identity cast.

The `(Vector3)` casts on `nextStreetNode.transform.position` and `transform.position` are the same kind of thing. `Transform.position` already returns a `Vector3`, so the cast does no work. The list named `aa` comes from `ConvertAll<Transform>` over the children of `carMesh`. It only feeds the foreach that looks for the red thief car mesh, so I'll call it `carMeshTransforms`, which says what it holds.

I could go further. I could cache `phys.transform.position` in a local, or replace the `GetComponentsInChildren(typeof(Transform))` plus `ConvertAll` pair with the generic `GetComponentsInChildren<Transform>()`. I'm not doing that here. Caching a position across the rotation and velocity assignments would be a real change in when the value is read. Swapping the child query touches the lookup logic itself. I want this pass to be purely cosmetic, so that anyone can confirm by reading that nothing about the driving changed. The `Vector3.Angle(target, phys.transform.position) != 0` check treats positions as directions, which looks odd, but it is a behaviour question and I'll leave its meaning alone.

Edge cases are few, because nothing here changes at run time. Removing an identity cast on a reference type produces the same member access. Removing a cast from `Vector3` to `Vector3` produces the same value. One risk is that `phys` is typed as something broader than `Rigidbody`. If so, the cast is doing real work and the build fails, and I would see that at compile time, not as a silent change. Also, `target` is declared separately in sibling blocks, so the same name is reused there, and the cleanup keeps those scopes as they are. No other file needs changes, since the renamed local is private to that block.

For checking, the important point is that behaviour is unchanged. An enemy car should still snap to `bReachedNode` inside 2.0 units. It should still abandon avoidance inside 6 units. It should still head for the node once within 7.5 units while avoiding. The "thief_car_red" child should still be found and handled as before. A quick play-mode run of an enemy following a street-node chain, with and without an obstacle, should look the same as before.